Service stop triggers (company, car wash, house, driver office, ferry, traffic-police office) misbehave in two ways. First, during a police chase the markers turn the same translucent green as normal, so players can't tell they can't use the service while being chased; they should turn red instead. Second, the "dialog open" state is cleared whenever any collider leaves the trigger, such as another car driving through. This re-arms the stop-engine prompt while a dialog is still open. Only the player leaving should clear it.

In OnTriggerStay, the Player-tag branch checks DPS_PATRUL.CHASE, but both sides set SPR1, SPR2, SPR3 and this object's SpriteRenderer to Color(0, 1, 0, 0.6f). The chase check therefore has no visible effect. The chase branch should use Color(1, 0, 0, 0.6f) at the same alpha. The else branch stays green, and the summary comment should now mention the red chase state.

OnTriggerExit sets V_COMPANY = 0 before it checks the tag. Any collider leaving, such as traffic or a police car, clears the flag that suppresses the stop prompt. The marker restore and prompt hiding are already limited to the Player tag, so the fix is to move the reset inside that same if. I could add a separate tag guard just for the reset, but that duplicates a check already in place, and keeping all player-exit cleanup in one block is clearer. The doc comment also needs to stop saying it resets on any collider.

The other service scripts follow the same pattern: V_WASH, V_HOUSE, V_OFFICE, V_PAROM and DPS_SERVICE_.V_DPS. They get the same reset fix, including the V_HOUSE and V_PAROM summaries that mention "a collider", and all but DPS_SERVICE also get the red chase color. One edge case: if the player somehow leaves without an exit event, the flag now stays set. That was already true for the marker colors. A test should pin down three things. A non-player collider exiting leaves V_COMPANY unchanged. A player exit resets it to 0. While CHASE is true and the player is inside, all four sprites are red at alpha 0.6.